The vehicle list field in TrafficRoute is misspelled as "vechicles". The typo makes the code harder to read and search, and it invites the same mistake in new code. The field should be spelled correctly wherever it is used, with no change in behaviour.

TrafficRoute keeps a private list of the vehicles currently on the route. The send method reads it to pick a direction. If the list is not empty, the new vehicle copies DirectionReversed from the first entry. Otherwise a new random direction is chosen. The send method then adds the vehicle, and RouteCompleted removes it. The only problem is the field name. It is spelled m_vechicles, which is easy to overlook and hard to grep for. I am renaming it to m_vehicles everywhere and leaving the logic and the initializer exactly as they are.

The field has no access modifier, so in C# it is private. Uses in other classes are therefore unlikely, but I still need to search the project for the old spelling, to confirm that no other file changes. It is not serialized, so Unity scenes and prefabs should not lose data. Nothing new needs a test. The existing behaviour, where a new vehicle matches the oldest vehicle's direction and the list empties after RouteCompleted, should still hold after a simple compile check.